PdfPagesAreFoundAddedAndRemoved builds its PDF with PDFsharp before anything sets a font resolver. It depends on test order and threading: it can fail when run alone or first. It should pass regardless of order or parallel runs.

Right now the font resolver is set lazily inside Fixture.Pdf, behind a null check. Any test that draws text through PDFsharp without first calling Fixture.Pdf depends on another test having done so. The null check is also a probable race when test threads run in parallel. I am moving the assignment into a static constructor on Fixture, so it runs once. That only helps if Fixture is touched before drawing starts. This test builds its own multi-width pages and only reached Fixture.Document after saving, so the drawing came first.

Setting the resolver inside the test would scatter and repeat the race. Reusing Fixture.Pdf does not fit, because it makes only A4 pages. So I create the document through Fixture.Document with empty bytes at the start. I then overwrite its file at DocumentFullPath with the saved stream before the PdfDocument wrapper reads it. I should check that Document writes to that same path and that nothing caches the empty content. The test should pass when run alone.